The swarm energy feedback widget is built once, as a single global element in the game HUD panel, when it belongs to each swarm. It should live inside each swarm's own interface so that every swarm shows its own energy feedback next to itself.

Right now the HUD setup loops over a fixed set of feedback and widget types and calls Builder.Make for each one under the PanelGameUI object. UISwarmEnergyFeedback is in that set, so exactly one instance exists, parented to the game UI rather than to any swarm. That is the wrong scope: energy is per swarm, so the feedback should be built with the swarm. I take it out of the HUD type list and, in the table setup next to BattleTable, ObjectivesTable and TutorialTable, add a prefab builder that makes an "EnergyFeedback" child under each "Swarm" prefab's transform.

I chain onto Builder.PrefabBuilders["Swarm"] with += so any existing swarm builder still runs. This probably needs an entry for "Swarm" to already exist, and I still need to check that. I should also check whether UISwarmEnergyFeedback looks itself up under the HUD or expects a single global instance, because it now sits under a swarm. A test should check that each built swarm has an EnergyFeedback child with the component, and that PanelGameUI no longer has one.